In the Issue admin module's add/edit control, saving a new record switches the button caption to Update, but the control still treats the record as new. Pressing Submit again inserts a duplicate. Every postback also resets the message box to "adding", even while a record is being edited. An invalid image file shows a warning, yet the record is still inserted without an image. After a save, the control should edit the saved record, the adding or editing message should stay correct across postbacks, and an invalid file should stop the insert.

Page_Load sets ActionInfoBox to "Ready" and calls SetInfoBoxAdding on every request. So the MessageInfoBox shows "adding" after each postback, even when the load path has already set Phrases.EditingRecord. That message is only written on the first request, so the next postback wipes it out. The fix is to call SetInfoBoxAdding inside the !IsPostBack block next to ValidateUrlParam, and let view state carry whichever message was last set. I could instead guard it with !IsEdit, as the User and Project controls do. That works too, but setting the message once keeps this control in line with the other Issue controls. The successful-insert path sets EditingRecord and the Update caption but never sets IsEdit, so a second submit takes the add path again. Setting IsEdit = true there fixes that.

In the insert branch where no preview was done, an invalid ImageFileUpload file calls SetInfoBoxFileInvalid and then falls through to the insert. A return right after the warning stops that. Tests should check three things: a second submit after an insert updates the record instead of inserting, the editing message survives a postback, and an invalid file leaves no new row and shows the warning.